The matrix type nested in Lf4 that maps placer coordinates is called B5lp. The name says nothing about what it is, so code that takes or returns it is hard to read and review. Give it a descriptive name and use that name everywhere it is referenced.

Right now gpy keeps a B5lp as its provider field, takes one in its constructor, and hands it back from rpN. The doc comment there says size and position are mapped through the provider and that this can flip an axis and give a negative extent. So the type is really a placer transformation matrix. Its name hides that. The same type also appears in the V03 setters through r5lf, in the X5lC default passed to base constructors, and in TransformedSubtreeShape, EdgeSourceRoute, mhJ and the layout code. I'm renaming the type to PlacerMatrix. Adding an alias or wrapper next to the old name would leave two names for the same thing.

This is a pure rename. No behaviour changes, so r5lf, X5lC and V03 keep their names for now. Every reference has to move in one go or the build fails. That covers the fully qualified W3.Lf4 forms, the short Lf4 forms, and unqualified uses inside Lf4 subclasses such as ytn and Dko. It probably also reaches files I still need to check. The check is that the project compiles and the existing layout tests give the same output.